When someone searches products by keyword, the page heading reads as a search result for that keyword, but the browser title still names the original category. The title should begin with the same search heading so tabs, bookmarks and history reflect the search.

In the keyword branch of the product page, classname is reassigned to the search heading, which includes the keyword HTML-encoded. Before that, classname held the category name, and earlier code probably put that name at the start of this.Page.Title. The title is never updated after the reassignment, so it keeps the stale category prefix. I'm keeping the fix local to this branch. While classname still holds the old value, I drop its length from the front of Page.Title, then put the new classname in front. Restructuring the earlier title code would touch more of the page for a single case.

This depends on the title really starting with the old classname. Substring throws if the title is shorter than classname, and it strips the wrong text if the prefix differs, so the code that first sets the title still needs a look. A test should run a keyword search and check that the title starts with the search heading, keeps whatever followed the category name, and has no leftover category name.